After a frame is captured, it does not reliably show up where users expect it. The main form's preview should display the frame stretched to fill its picture box. The File window's first thumbnail should show the saved cap0.bmp scaled to that picture box's client size. Right now users cannot trust that what they captured is what they see.

The capture flow in Form1 saves each frame as a bitmap in the capture directory, such as cap0.bmp. How the frame gets onto Picture1 still needs a look, and so does the way Form4 loads files into Picture2_0 when Command20 opens the File window. The wanted behaviour is clear. Picture1 should show the frame as its BackgroundImage with BackgroundImageLayout set to Stretch, so the whole frame fits any box size and is not cropped. The File window should hand Picture2_0 an Image that is already resized to the box's ClientSize, not rely on the box's own sizing mode. That gives a bitmap whose size can be checked, and the thumbnail looks the same whatever the box size is.

The test captures one frame through CaptureOne with Option1_0 and then reloads cap0.bmp from disk. It pins down the Stretch layout and compares the pixel at (320, 240) with the preview. It then sets mydir to the capture directory plus a trailing slash, clicks Command20, and checks that Picture2_0's image size equals its ClientSize. Its centre pixel should match the frame's pixel at (320, 240). Comparing centres keeps the check valid after scaling, assuming the frame is uniform enough there. The test closes the window at the end so it does not leak into other tests.